Saving a stable corrupts the save file. The member slots end up after the name, the fifth member is never saved, and the slot count goes to a bogus position. Also, the editing panels aren't disabled at startup, so values can be edited before any data loads.

The stable writer seeks to Stable_Offset + 108 - 32 for the name, then writes the slot values straight on from there. So Slot_1 to Slot_4 land just past the name, not in the slot area. Slot_5 is never written. Then Position = (-17) sets an absolute negative position, which probably throws or gets caught as a failure, and Slot_Number never reaches its field. I'll seek back to Stable_Offset - 32 before writing the slots, add Slot_5, and write Slot_Number at Stable_Offset + 15 - 32. I still need to check those offsets against ReadStables, since the comment says the writer should mirror it. A test should round-trip a stable with five members and compare every field.

Separately, Form1_Load has no Handles MyBase.Load, so it never runs. TabControl4, TabControl2 and GroupPanel1 stay enabled at startup. Adding the Handles clause fixes that. The same missing-handler problem probably affects other event subs, and they're worth a look.